The processing machine UI code has leftover temporaries that make a few loops and assignments harder to read. One is a redundant upcast copy in the synthesis button list, one is a throwaway page variable, and one is an array alias iterated by index when sending material instance IDs. I want these simplified without any change in behavior.

In the synthesis page setup, each SynthesisTextButtonInfo is copied into a local TextButtonInfo named item, null-checked, and then added to buttonList. The copy adds nothing. I can test current directly and add it, since the list accepts the base type. The page calculation stores index / 8 + 1 in num2 and then assigns it to m_iSynthesisNowPage. Assigning the expression directly keeps the same integer division. In the packet-building code, instIDs is aliased to array3 and walked with an index loop through yet another num2. A foreach over instIDs that pushes each instID with 'i' sends the same values in the same order.

I'm keeping the rest as it is: the byte-cast length push, the loop bounds, and the surrounding logic. There are no edge cases that change. An empty instIDs still pushes only the length byte. Null entries in g_synthesisFormulaList are still skipped. A test should check two things: the serialized packet bytes for a known set of instance IDs match the current output, and the page number for an index such as 9 stays the same.